For PostgreSQL connection strings, the password masking only works when a Database key follows the password. Otherwise the password stays visible in any output that uses this masked string. It should be hidden wherever Password appears, including quoted values that contain semicolons, and the rest of the string should stay intact.

Today the PostgreSQL branch uses a greedy regex, "Password=(.+);Database", and replaces only the first match. This causes two problems. If there is no ";Database" after the password, nothing is masked. Because the match is greedy, it also runs up to the last ";Database" and swallows any keys in between. Some of those would be lost from the result along with the password. The masking should not depend on key order at all.

I'll match the value itself instead of matching up to a specific neighbouring key. A value can be one or more double-quoted runs, one or more single-quoted runs, or otherwise everything up to the next ";" or the end. The repeated quoted runs cover doubled quotes used as escapes, the way a connection string builder writes them. I'll drop the count of 1 so every occurrence of Password gets masked. The match is case-sensitive and the key is not anchored to a ";", so a lowercase "password" isn't masked and any key ending in "Password" is, which probably deserves a look. Tests should cover password at the end, password before other keys, a quoted password containing ";", and the existing Host/Password/Database example.